Across the Game6 (seven poker) UI code, every shared manager, such as the sound manager, the localisation manager and the global event notifier, is reached through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading the buy-chips page, the history page or the button bar has to look up that type before they can tell these calls fetch a single shared instance. The accessor should have a name that plainly describes the singleton pattern, used the same way everywhere. Nothing the player sees or hears should change: texts, sounds and event subscriptions must behave exactly as now.

On the buy-chips page, the close handler calls `mn.bas` with `UIGame6Config.S_GAME6_CHIPSPAGE`. It then fetches the sound manager through `RenteZo<SoundManager>.GetInstance()` and plays the localised close effect from `RenteZo<LocManager>`. The setup code picks the title and count labels depending on whether `enCurType` is `ENCurType.CoinOut` or not. It also builds the ratio label as the coin text, then " = ", then `bili`, then ": 1", all through the same `RenteZo<LocManager>` lookup. Nothing is broken. The problem is that the accessor's name is unclear, so every call site hides the fact that it is just a lazily created shared instance.

I am renaming it to `Singleton<T>` and keeping its members `GetInstance` and `GetInstanceWithoutCreate` exactly as they are, so each call site changes only the type name. I could add an alias or a thin wrapper and leave the old name in place. That would leave two names for one concept, and readers would have to wonder whether they differ. A single rename keeps one vocabulary. The generic class itself probably needs renaming elsewhere, and every other user has to move with it, or the project will not compile. That includes the history page, the button bar and the credit and jackpot text animator. Any remaining `RenteZo<` reference in the project still needs a search.

The only subtle part is the history page's destroy path. It checks `GetInstanceWithoutCreate() != null` before unsubscribing so that teardown does not create the notifier again. That check must keep the same non-creating semantics under the new name. The page also unsubscribes before subscribing when it reopens, and that order must stay. Beyond a clean build, a check should confirm that opening and closing the buy-chips page still plays the close sound. It should also confirm that the CoinOut and other titles and the ratio text still come out in the same language strings, and that destroying the history page does not create a new event notifier.